When the configuration wizard finishes, it always says "网站配置完成..." even when updating the database, installing the virtual directory or setting up the auto-start provider did not succeed. Users are told the site is configured when it is not. The final message should show whether setup really completed and, when it did not, give the recorded error message after "网站配置未完成：".

In the background worker's DoWork, UpdataDataBase, InstallVritualDirectory and SetAutoStartProcider each run as a plain statement, and anything they return is thrown away. The completion handler then unconditionally calls ShowMessage("网站配置完成..."). A step that fails, such as the Temp ACL step under Mono, which the test expects to throw, still leads to the success text. I will treat each call's result as a bool and fold the three into one flag with &=. I do not use short-circuit && because the later steps must still run after an earlier one fails. StartIsApiAndCGI and the steps after it stay as they are. The flag goes into e.Result at the end of the try block. In the RunWorkerCompleted handler I check for a bool true before showing success. Anything else, including a null Result after an exception or an early exit, shows "网站配置未完成：" followed by _install.locationErrorMessage.

I still need to check that all three methods really return bool, and that their failure paths fill in locationErrorMessage. The test should pin down the exact label8 text on the failing path. Under Mono that text is "网站配置未完成：" with an empty error suffix. The test should also confirm that only one message appears and that DBConfig.bat is still written.